When importing project options, any failure while transferring properties is silently swallowed. The import of that section just stops, with no indication to the user. Failures should be surfaced through the application's normal error reporting so users know the section was not imported and why.

Today TransferProperties wraps its whole body in a try with an empty catch. It covers copying the source options onto m_TargetProject, calling PutProjectValues(true), and advancing m_ImportParameters.Progress to 4. When anything throws, the method returns as if it had finished. The doc comment even says the import "quietly ends." The user sees a partial import with no explanation. I want to keep the behaviour that an exception ends only this section instead of aborting the whole import, so I'm not removing the try or rethrowing. Instead I'll catch Exception, resolve IApplicationInformer through ServiceLocator and call ExceptionMessage, passing this as the sender and wrapping the exception in ObmenoExceptionArg. That is probably how other failures get reported in this codebase, but I'll check.

I'll also update the summary comment so it no longer promises silence. Progress is still not advanced on failure, which stays as before. A test should make TransferProperties throw, for example from PutProjectValues. It should check that the informer receives exactly that exception and that the method does not propagate it.